The glass effect script is hard to follow. The two hidden helper objects are held in fields named `go` and `go1`, so anyone reading the creation, positioning and cleanup code has to keep checking which one is the cubemap camera and which is the refractive camera. The per-frame face mask also carries an extra bit operation that looks meaningful but does nothing. I want the script to say plainly what each object is and how the mask is built, with rendering, cleanup and scene contents left exactly as they are now.

Right now `Start` clears two private fields, `go` and `go1`, and renders all six cubemap faces once. After that, each frame either renders one face or all of them. The per-face branch computes `faceToRender` as `Time.frameCount % 6` and builds `faceMask` as `1 << (faceToRender & 31)`. The update method lazily creates two hidden `HideAndDontSave` game objects when the fields are null or destroyed. The one named "CubemapCamera" goes into `go` and drives `cam`, which renders into the cubemap at depth -110. The one named "refractivecam" goes into `go1` and drives `refractivecam` at depth -10. `OnDisable` destroys both objects and the `rtex` and `rrtex` textures inside a try block.

The trouble is readability, not behaviour. `go` and `go1` say nothing about their roles, and they appear in four places: the clearing in `Start`, creation, the long setup blocks, and teardown. In `OnDisable` especially, a reader cannot tell at a glance that both cameras are being torn down. The `& 31` also suggests a range concern that does not exist. `faceToRender` comes from `% 6`, so it is already small, and C# masks an `int` shift count to its low five bits anyway. The masked and unmasked shifts therefore give the same result for every input, including a negative one, so dropping the mask changes nothing. The existing comment (frame 10 gives face 4 and mask 16) stays true.

I'll rename `go` to `cubemapCameraObject` and `go1` to `refractiveCameraObject`, following the names of the cameras they host. I considered folding them away entirely and reaching the objects through `cam.gameObject` and `refractivecam.gameObject`. But the null checks use Unity's overloaded truthiness on the GameObject, which also catches an object that was destroyed behind the script's back. The fields are cleared separately in `Start`, and `OnDisable` destroys the objects directly. Keeping explicit fields keeps all of that identical. I'm leaving `cam` and `refractivecam` alone, because `refractivecam` at least has a public-looking sibling setting (`refractivecamnearClipPlane`) and may be referenced from elsewhere. Renaming those probably isn't worth the risk in a cleanup.

Since `go` and `go1` have no access modifier, they are private and not serialized. Renaming them cannot lose saved scene data or break other scripts. The runtime names passed to the `GameObject` constructor, "CubemapCamera" and "refractivecam", stay as they are, so anything that looks objects up by name keeps working. The hide flags, tags, flare layers, depths and field-of-view assignments are untouched. The same naming pass is happening in the stereoscopy script, where `obj` and `obj2` become names describing the Java classes they hold and a redundant float cast goes away. That work is independent of this file.

Every use of the two fields has to change together: the assignments in `Start`, the null checks, each property set during setup, the `GetComponent` calls, and both `DestroyImmediate` calls in `OnDisable`. If one is missed the compiler will flag it, so a clean build is the main proof of completeness. After that I'll search the project for any stray textual reference.

For testing, I'd pin the mask sequence: for `frameCount` values 0 through 5 the mask should be 1, 2, 4, 8, 16, 32, and frame 10 should give 16. With the all-faces path, 63 should still render every face. I'd also check that enabling the component creates exactly one hidden object of each kind and that repeated updates don't create more. Disabling it should destroy both objects and both render textures, leaving nothing behind in the hierarchy.